The shield's trigger handler in the `shield` class wraps the collider in redundant parentheses everywhere, as in `(col).gameObject`, and puts double parentheses around the boss-piece component checks. It compiles and runs, but it reads as noise and makes an already repetitive handler harder to scan. This matters because the handler is where bullets get reflected and enemies and boss pieces get destroyed, so people need to read it often. I want the handler cleaned up to plain, conventional expressions, with behaviour left exactly as it is: same tags, same reflection, same kills.

Right now `OnTriggerEnter2D` checks the collider's tag against "bullet", "enemy" and "bosspiece". A non-friendly bullet is marked friendly, tinted green, and has its `Rigidbody2D` velocity negated. An enemy gets `life = 0`. For a boss piece, the handler tries `bosspiece` first, then `spiderbosspiece`, then `hecticbosspiece`, and sets `life = 0` on whichever one is found if it is not already dead. Every access goes through `(col).gameObject`, and the two else-if conditions are `((col).gameObject.GetComponent<...>())`. None of those parentheses change precedence. They are just clutter.

I'm limiting this to removing the parentheses and not restructuring anything. Other tidy-ups are tempting. `GetComponent` is called twice for the spider and hectic pieces, once in the condition and once in the body, and `col.gameObject` could be cached in a local. `CompareTag` could replace the `tag ==` comparisons. Each of those touches lookup behaviour or allocation, though, and I want a change that is obviously behaviour-neutral. The one spot that needs care is the else-if conditions. Removing the outer pair still leaves a Component in an `if`. That works through Unity's implicit bool conversion on `Object`, the same as before, so the null or destroyed check is unchanged. Negating the velocity as `-col.gameObject.GetComponent<Rigidbody2D>().velocity` binds the same way as the parenthesised form, because unary minus applies to the whole member-access chain.

Nothing outside this method should need to change. The fields it touches (`friendly`, `life`, `dead`) are referenced exactly as before. A test, or a quick play check, only needs to confirm the same outcomes. An enemy bullet bounces back green and is reflected only once. Enemies die on contact. Each of the three boss-piece types is killed when alive and left alone when already dead.